When the form in this file is closed, it keeps reacting to canvas document switches and solution completions, because the handlers it registered while attached are never released. This wastes work and can fail against a form that is gone. Clicking in the list after it has been rebuilt with fewer rows can also act on a row that no longer exists. Rebuilding the items should not fail when there is no canvas.

AttachDocument subscribes Canvas_DocumentChanged to Instances.ActiveCanvas.DocumentChanged and Document_SolutionEnd to the canvas document's SolutionEnd. The close path only hides the matching widget and redraws, so both subscriptions outlive the form. On close, right after the early-return guard, I will unsubscribe DocumentChanged. I will unsubscribe SolutionEnd only when gH_Canvas.Document is non-null, because a canvas with no document has nothing to detach from. I still need to check that AttachDocument always subscribes to the same document gH_Canvas points at, including when the document changes. Otherwise the wrong document's handler gets removed.

Panel_MouseClick copies SelectedItem into ClickItem and stops early only when it is negative. SelectedItem is a hover index that can be left over from before RebuildItems shrank the list, so the click path has to return when it is at or past items.Count as well. RebuildItems reads gH_Canvas.Document without checking gH_Canvas itself, so I will add a null check on gH_Canvas first. Tests should cover three things: after close, a document switch or a solution end does not reach the form; a click with a stale index past the end does nothing; and a rebuild with a null canvas does not throw.